The UI code that checks files for export configuration and parameter import no longer compiles cleanly: the unqualified `File` name is ambiguous among the imported namespaces. The project needs to build again, and these existence checks must keep behaving exactly as they do today.

`ExportConfig_CheckFileName` and `ImportParameters_CheckFileName` both begin with `File.Exists`. That call is meant to be `System.IO`'s static `File`. With the current set of `using` directives, another type named `File` is probably in scope, so the name no longer resolves unambiguously. Other files hit the same kind of clash with `DriveInfo` and `Motor`.

I prefer to fully qualify the call as `System.IO.File.Exists` rather than add a file-wide alias. It is explicit at the call site and matches how the sibling files are being fixed. I also drop the `SourceGrid.Cells.Models` import. That probably removes a source of the conflicting name, but I still need to check that nothing in this file depends on that namespace.

The logic does not change. A missing file still returns true in the export check and still takes the failure branch in the import check. A compile, plus a quick run of the export and import dialogs with a new path and an existing path, should confirm that.